On the ad type bulk action page, the Activate perspective lists the ad types that are already active, and the Deactivate perspective lists the ones already stopped. So each action only offers types it cannot change. Activate should list the types that are not active yet, and Deactivate should list the active ones, so that the bulk actions can actually be used.

In the generated bulk action controller, the perspective branch sets `queryPrms.State` to `BaseStateDataContract.Active` for `AdTypeManagementBulkActionPerspectiveEnum.Activate` and to `Stopped` for `Deactivate`. The filter therefore selects the state the action would produce, not the state it starts from, so each list holds only the types the action cannot change. The fix is to swap the two: Activate queries `Stopped` and Deactivate queries `Active`. I also extend the comment above the branch to say what each perspective lists. The Delete branch and the fallback, where State stays as the new contract holds it, remain as they are.

One thing I'm unsure of: the test creates the idle type with `Inactive`, while the Activate filter asks for `Stopped`. If those are not the same state, or the search does not treat them as one, the idle type will not appear. I need to check how the service maps them before relying on this.

The test creates two types through `AdvertisingServiceClient.CUDAdType`, "Tidepool live" as Active and "Tidepool idle" as Inactive. It fetches both perspectives and checks three things for each: the page returns OK, it contains the type the action can change, and it does not contain the other one. Asserting the absence matters, because that is exactly what goes wrong today.